In the image viewer's file list, the drive root is listed wrongly. Directory names lack a trailing separator there, so the list may show another folder's contents, and it offers "↑1つ上のディレクトリへ" where there is no parent. Also, after the "アクセスできません。" error, the last good drive's root listing does not reliably come back. The root should list correctly, with no up entry, and the error should restore it.

The listing routine builds FT by joining fRoot up to fLevel with dirSep. At the drive root, FT is just the drive, with no separator. GetFiles(FT, fileType) and GetDirectories(FT) then probably resolve against that drive's current directory instead of its root. The routine also adds the "up" item every time, even when fLevel is 0. I'll pass FT & dirSep to both calls and keep the F.Replace(FT & dirSep, "") trimming unchanged. I'll add the up entry only when fLevel > 0, because the up handler has nowhere to go from the root.

In the catch block, lbDrive.SetSelected(driveIndex, True) reselects an index that is probably already selected. That likely raises no SelectedIndexChanged, so the old listing stays. Calling lbDrive_SelectedIndexChanged directly does the same reload as choosing the drive. Tests should check that the drive root lists with no up entry and that its status ends in a separator. They should check that up from a subfolder returns to the root, that changing the type relists the root, and that an unreadable folder shows the message and reloads the root.